The mail client's method names mislead anyone reading or debugging it. The call that writes progress text to the conversation log is named as if it applied configuration. The WebDAV upload is named like a generic SMTP connect helper. The core raw-send routine is named `SendDataAsync`, the same name as the method that streams the message body, and a comment is needed to explain which one runs. I want each method named for what it does, so traces and code reviews read correctly. Behaviour stays the same.

Each step in this file writes a progress line in two places. It appends the text to `smtpConversation`, then awaits `ApplyConfigurationAsync` with the same text. That happens for server resolution, socket creation, host and port, "Connected", the data chunks written to the socket, and the terminating "\r\n.\r\n". Nothing in these call sites applies configuration. The method only receives log text, so the name hides its purpose. In other files, `SmtpConnectCommon` actually does the WebDAV PUT of an .eml file. `SendDataAsync` exists as both the raw-mail entry point, which takes four arguments, and the data-streaming call. There is even a comment apologising that the WebDAV branch "calls the WebDAV upload, not this method."

I will rename rather than add thin wrappers. Keeping the old names beside new ones would leave the confusion in place. The renames are `ApplyConfigurationAsync` to `AppendLogAsync`, `SmtpConnectCommon` to `SendByWebDavAsync`, and the four-argument `SendDataAsync` to `SendRawMailCoreAsync`. The single-argument `SendDataAsync(pData)` keeps its name, since that one really does send data. In this file the change is purely mechanical. Every call site passes the same string it passed before, in the same order relative to the `smtpConversation.Append` calls. Timeout and exception paths are untouched.

Every caller has to move together, including the declaration itself, which probably lives in a file I still need to check. That covers the socket-read helper and its comment, the HTTP post path, form-based authentication, the pending-error rethrow, and the task wrapper that calls the core send. A build will catch any call I miss. A test should check that the conversation log and the logged output keep the same sequence of strings for an SMTP send and a WebDAV send.